The work-order extra-tax record logs its add, view, update and delete events with a different set of action codes than the shared one the security/audit layer defines. The same probably holds for tools, parts, estimates and purchase-order service records. Audit history for these records should use one consistent set of action codes, so reports and lookups read every record type the same way.

Right now the WO_ExtraTax record passes an int cast from Database_Transaction_Methods into objSec.LogDatabaseTransaction. It uses Insert or Load after a load, depending on whether the record was just added, Update after a successful save, and Delete after a removal. The sibling classes for wo_tools, wo_parts and wo_estimate use the same local enum. po_service uses yet another one, Actions. LogDatabaseTransaction only receives an int, so nothing catches a mismatch. If these enums' underlying values differ from what the audit side expects, entries are probably recorded under the wrong action. I plan to switch every call to the ActionTaken enum in LanraRel.Security: Insert becomes Add, Load becomes View, Update becomes Modify, and Delete stays Delete. This file then needs a using for LanraRel.Security. Editing the numeric values of the old enums would hide the split rather than remove it.

The mapping has to stay one-to-one, including the add-versus-view branch after a load. I also want to check whether anything else still relies on Database_Transaction_Methods before deciding if it can go. A test should load a new and an existing extra-tax row, save one and delete one. It should then assert that the logged action ints equal ActionTaken.Add, View, Modify and Delete.